The gameplay code reaches the scene's singleton under the name `SelreBexceneManager`, which is unclear and does not match what the class is. Every piece, collection and effect pickup in `RYLargeBlocker` goes through that name to reach `mGridManager.m_piecesMechanism`. The same holds in the grid manager and in the cell and booster code. I want all of these call sites to refer to the scene manager by its proper name, `GameSceneManager`, consistently across the project. The goal is that the code reads clearly and still compiles once the class carries that name. Gameplay behaviour must not change at all.

Right now, whenever a large blocker breaks and a goal of the matching kind is active, `RYLargeBlocker` calls `SelreBexceneManager.SharedInstance().mGridManager.m_piecesMechanism`. From there it fetches a pooled object: a pizza piece, a rainbow cake piece, a grocery bag collection, a generic goal collection, or icing flowers. It places that object at the blocker's transform and starts its animation. The checks that guard these branches are `IS_PIZZA_BLOCKER_GOAL`, `IS_RAINBOW_CAKE_GOAL`, `IS_GROCERYBAG_BLOCKER_GOAL` and `IsBlockerTypeExistInGoal`. The logic is fine. The problem is only the identifier used to reach the scene singleton.

That singleton is being renamed to `GameSceneManager`. Every reference to the old name has to follow, or the project stops compiling. The references are not limited to this file. `RYGridManager` uses the same chain for honey and honey-jar collections. `RYCell` uses it in several partial-class files: blast effects, splash pieces, candy trails, the 3-moves booster, pest buster, and the magic hat and elf bag stars. It also reaches `mLargeBlockerObjectManager` for the grocery bag and jam jar lookups. Further files probably use it too. I need a project-wide search for `SelreBexceneManager` to be sure I catch all of them, including any string-based lookups or scene references that a plain compile would miss.

I considered a few ways to do this. One is to keep a thin alias class or a static forwarding property under the old name, which would let call sites move over gradually. Another is to cache the grid manager in a field on `RYLargeBlocker`, which would cut down the repeated `SharedInstance().mGridManager` chains. I'm choosing neither. An alias keeps the unclear name alive. Caching changes when the grid manager is resolved, and that could matter if the scene reloads or the singleton is replaced between levels. A straight rename of the receiver keeps each call site's semantics identical: the same `SharedInstance()` call, the same `mGridManager`, the same pool methods. That keeps the change mechanical and easy to review.

There are a few edge cases to look at. The method names on `m_piecesMechanism` have inconsistent casing: `getAvailablePizzaPiece` next to `GetAvailableIcingFlowers`. The type name `RYRainboCakePiece` is misspelled. I leave all of these alone, because renaming them is a separate concern and would widen the change. The jam jar stack and queue branches position the collection from `spinModelObj.spinModel`, not from the blocker itself. That stays untouched. I also need to check that no partial class or extension method defines members on the old type that would become orphaned. I need to check that no serialized asset refers to the class by its old name either, since Unity would lose the script binding on a MonoBehaviour rename. That part probably lives in the class file and its .meta, outside this file.

Other things have to change alongside this. The manager class itself has to be renamed, along with its file and its `SharedInstance` definition. Every other caller must switch at the same time so the assembly builds in one step. Editor scripts and any reflection-based lookups need a look as well.

As for testing, the thing to pin down is that behaviour is unchanged. The project must build cleanly with no remaining references to the old name. Play mode should be exercised on a level with each goal type: pizza, rainbow cake, grocery bag, essence bottle, jam jar stack, jam jar queue and icing flowers. When those blockers break, the corresponding piece should still spawn at the blocker's position and scale and animate toward the goal. The honey collections, cell blast effects and booster star effects in the other files should also still fire. A quick check that `GameSceneManager.SharedInstance()` returns a non-null instance with `mGridManager` set during gameplay would catch a broken scene binding.